Filtering with a Date-type range on SQLite drops rows from the last day of the range: a row stored with a time on the end day, or even a plain date on the end day, falls outside. A date range should include its whole last day, whether values are stored as dates or as dates with times.

For FormatType.Date with a field name, FormatBetweenDateTime currently wraps the field as strftime('%Y-%m-%d %H:%M:%S', field) but compares it with bare 'yyyy-MM-dd' bounds. SQLite compares these as text, so '2024-02-29 18:30:00' sorts after '2024-02-29' and is excluded. A plain stored date on the end day also becomes 'yyyy-MM-dd 00:00:00', which sorts after the bare bound too, so a one-day range matches nothing. I could append a time to the end bound, but Date is a day-level format, so formatting the field with '%Y-%m-%d' makes both sides the same shape and keeps the bounds as they are. The FullDate case and the other formats keep their existing strftime form.

The existing test expecting the old prefix for every format needs its Date case switched to the date-only prefix. I also want a real check against SQLite in memory with rows '2024-02-10', '2024-02-29 18:30:00' and '2024-03-01': Feb 10–29 should count 2, and Feb 10–10 should count 1.